The chart screenshot strip leaks resources. Each time the thumbnail list is rebuilt, after every capture and delete, the old thumbnails, their tooltips and their images are left undisposed. Every capture's full bitmap also stays alive. When the indicator is removed from a chart, the cursor-polling timer keeps ticking against controls that are already gone. Closing the strip can also fight with the paint handler over its width mid-animation. Rebuilds and captures should free what they replace, and removing the UI should stop all background activity, so long trading sessions don't grow memory or misbehave after deinit.

Right now the constructor creates the 200 ms hover-polling Timer as a local variable, so nothing can stop it later. RemoveUI disposes the thumbnails container and the full-size viewer but leaves both that timer and `_captureTimer` running. After DeInit the tick handler would still poll the cursor and touch a disposed strip. I'll keep the hover timer in a field, `_hoverTimer`, and have RemoveUI dispose both timers before it disposes the controls.

ShowImageList calls `flowLayoutPanel.Controls.Clear()`, which only detaches the children. The old thumbnail containers are never disposed, and neither are the ToolTip created per thumbnail or the Image loaded into each picture box. That happens on every capture and delete. Before clearing, I'll snapshot the current controls into a list and dispose each one; taking the list first matters because disposing a child changes the collection while I iterate it. Controls don't own a ToolTip or a picture box's Image, so each thumbnail needs a Disposed handler that disposes its tooltip and its image. The catch is the full-size viewer, which may be showing that same Image instance. Disposing it would break the open viewer. So the handler only frees the image when the viewer is null, disposed, or showing a different image.

In the capture path, the bitmap `bmp` is saved to disk and then dropped without Dispose. I'll dispose it after the save try/catch, in the part that runs whether or not saving succeeded. A bitmap that failed to save still gets freed, and the strip still comes back.

ButtonCloseOnClick runs a Transition that shrinks the container's Width to 0. I expect OpenContainer sets `_runningTransition` so the paint handler leaves Width alone during the animation. The close path doesn't, so the paint handler can probably reset Width mid-shrink. I'll set the flag before running and clear it in TransitionCompletedEvent, the same pattern as opening. I prefer that to changing the paint handler, because the flag already exists for exactly this purpose. I should check that the completion event is marshalled to the UI thread, or at least that a plain bool write from there is harmless.

For tests, the delete scenario should capture the thumbnail controls before confirming a delete. It should then wait for the list to shrink and assert that every earlier thumbnail reports IsDisposed. The deinit scenario should read the `_hoverTimer` field before DeInit and assert it is no longer Enabled afterwards, next to the existing check that the strip is disposed. A check that the viewer's image survives a rebuild would also be useful if the harness allows it.